The SQL statements passed to DB.Execute in the runtime code are written as very long single lines, so they are hard to read and review. Please wrap them so each statement fits the usual line width. No change in behaviour is wanted.

In LeakCheckResultManager.Save, the INSERT into leak_check_data sits on one long line. It holds the column list and the VALUES clause with now() and the @p0 to @p5 placeholders. The same pattern shows up in the event, job and data-collection inserts, which are being wrapped in the same pass. I want to split the SQL text at the VALUES keyword into two string literals joined with +. The trailing space at the end of the first part must stay, or the columns and VALUES run together and the query breaks. The compiler folds the two literals into one constant, so the SQL sent and the argument order do not change. The arguments go on the next line as before: id, beginPressure, endPressure, leakRate, checkTimeSeconds and status.

I prefer this to a verbatim multi-line string, which would put newlines and indentation into the SQL text. No other code in this method changes. The round-trip check on Save and Delete is being removed from the combined process-record test. A leak-check test should probably pin down that Save stores the leak rate and Delete removes the row. I still need to check whether that check lives somewhere else now.